Converting a US linear measure into a larger unit drops any fractional leftover. For example, 18 ft converted to rods should give "1 rd 1.5 ft", but the half foot is lost. Exercise solutions must show the exact leftover so that answers are correct.

USMeasureValueSet keeps the leftover of the last whole-unit conversion in a private Integer field, Remainder, which is set and reset only inside CalculateSolution. The doc comment assumes the leftover is always smaller than the divisor and therefore fits in an Integer. That is wrong for units whose sizes are not whole multiples of each other. A rod is 16.5 ft, so 18 ft leaves 1.5 ft, and an Integer truncates or rounds that away. I am making Remainder a Decimal and not a Double, because Decimal keeps values like 1.5 exact and formats them without binary noise. I am also updating the comment to describe fractional leftovers.

I still need to check CalculateSolution and anything else that assigns to or reads Remainder. Integer arithmetic such as Mod or \ in those places would throw away the fraction before it is stored. The string formatting of the solution should print "1.5" and not "1.50". A test should set 18 ft converted to rd, reopen the activity, and assert that AcquireStringSolution returns "1 rd 1.5 ft".